The password reset test only checks that some "Password Reset" email contains the reset link. It would still pass if the reset sent duplicate emails. The test should confirm that exactly one reset email goes out and that this email carries the link.

Right now the test calls Assert.Contains over app.Emails() with a predicate that matches the subject and the "/reset-password/" + link body together. That proves at least one matching message exists. It says nothing about how many went out. If the outbox dispatched the ResetCodeGeneratedIntegrationEvent twice, or a handler fired more than once, the test would stay green. The signup tests are getting a similar tightening with an exact count on emails.

I'll split the check into two steps. Assert.Single filters on Subject == "Password Reset" and fails unless exactly one such email exists. Then Assert.Contains checks that its Body includes the reset path and the code. Filtering by subject instead of asserting a total email count keeps the test independent of unrelated mail from setup. A bonus is that a missing link now fails with a substring message on the body instead of a bare "no item matched". The outbox row assertions stay as they are.